The Remote class still opens the club-member database through OLE DB, while the rest of the application is moving to a MariaDB/MySQL server. Remote's select and execute paths need to reach that same server, so that club-member lookups and updates keep working after the move. Failures should still be reported only through the OnError event, never thrown. Both constructors, the one taking a full connection string and the one building it from server, catalog, user and password, should keep their signatures so that existing callers need no changes.

Right now Remote keeps an OleDbConnection field. Both constructors build that field from a connection string. The query path fills a DataTable through an OleDbDataAdapter, and the non-query path runs an OleDbCommand. Everything except the one-string constructor sits inside Try blocks that raise OnError instead of throwing. The rest of the app now reaches the database through MySqlConnector. The shared code also now returns a generic Common.DbDataReader from DB.LoadDataReader, and the connection string that Remote receives through _MyConnectionString is a MySqlConnector string. An OleDbConnection cannot open that kind of string, so Remote has to move to the same provider.

I am keeping the change small. The field becomes a MySqlConnection, both constructors create one, and the adapter and command become MySqlDataAdapter and MySqlCommand. The SQL that callers pass in is probably still written in the old dialect, with things like IIF, ISNULL and bracketed names. So I am running each string through LiveLineD20.DB30.ToMariaDB before handing it to the adapter or command, rather than rewriting every caller's SQL. That puts the dialect conversion in one place, the same one DB30 uses.

The four-argument constructor builds its string from a template by replacing placeholders. I still need to check that this template produces a string MySqlConnector accepts, because the same Try/OnError handling covers any failure. The open/close behaviour and the early returns in both methods stay as they are. A test should run a simple SELECT and an UPDATE through Remote against the configured server. It should also confirm that a query needing dialect conversion returns rows, and that a bad connection string raises OnError instead of throwing.